The knowledge base page component reaches the dispatcher through an instance member, writing this.SilverDispatcher, when it marshals its refresh, close-window and action handling to the UI thread or starts its background work. The rest of the code calls SilverDispatcher statically. This page should use the same static access, so it builds and behaves like the other parts.

Today the refresh handling, the else branch that closes the window, OnActionFired for both its action branch and its "Move To" / "See Audit History" branch, and the later background-work path all reach Send and StartThread through this.SilverDispatcher. Elsewhere SilverDispatcher is used as a type, with SilverDispatcher.Send(...) and SilverDispatcher.StartSafeThread(...) called without any instance. So the instance form here probably no longer resolves, or only works through an inherited member that the rest of the code doesn't rely on. I should check whether the base class still exposes such a property before deciding.

The smallest fix is to drop the this. qualifier at each call site and call the static Send and StartThread directly. That keeps the actions and the null fallbacks (Refresh, CloseWindow) exactly as they are. Wrapping the dispatcher in a new member would only rebuild the indirection I'm removing. Nothing else in these methods changes. A check should confirm that the page compiles, and that refresh, close and the action messages still run on the dispatcher as before.